The friend and chat tests leave two behaviours unchecked. Nothing checks that clicking a friend row's photo sends a request for that friend's business card. Nothing checks that a chat line shows the sender's player tag next to their name. Both should be covered.

The tests also sign out and leave the friend and chat screens alive. Their event handlers then react to messages that later tests send, so the tests can interfere with each other. Each test should tear down those screens when it finishes so that tests stay independent.

Today each test in this class signs in through PlayerChatTests.SignIn, moves to the lobby, drives the friend or chat UI, and in its finally block calls PlayerChatTests.SignOut. OnFriendScreen builds a PlayerTagArray holding one "Singer" tag with ID 4 and feeds it to MatchRoomTests.Loader().ParseThriftPlayerTag. It then delivers a friend id list for 81 and opens the friend UI. The FRIENDMAIN and CHAT screens created along the way are never destroyed. They probably keep subscriptions to the message events, so once a later test receives SC_FRIEND_LIST_MSG or SC_CHAT_MSG, a stale screen can react too. That can mean extra outgoing messages, or objects found under the same path that belong to the wrong instance.

I want a local SignOut that first asks _DynamicUI to destroy FRIENDMAIN and CHAT and lets a few frames pass with ClientLoginTests.Frames(5) so the teardown settles. After that it delegates to PlayerChatTests.SignOut. Every finally block in the class switches to it. I keep it here rather than changing PlayerChatTests.SignOut because the friend and chat screens are this class's concern. Changing the shared helper would affect tests elsewhere, and I haven't checked how those use it.

The tag setup needs to be reused, because the chat test now wants the sender's tag to render. I move it into a Tags helper and call it from both OnFriendScreen and the chat test. A tag row probably needs a head icon to render. So Tags also loads a single PlayerIcon with id "0" and package "headicon0_iconpkg" through ParseThriftPlayerIcon, which covers the blank icon a player without one shows. I also set Word to "Singer" alongside Title. I'm not certain which field the chat line's TagGroup/Tag label reads, and setting both keeps the assertion about the text rather than about a choice of field.

For the photo click, I open the friend page and deliver SC_FRIEND_LIST_MSG with one Friend-type BusinessCardInfo for charId 81, "Jo", online. I wait until FriendPanel/FriendsInfo/Offset/0001/Photo exists. I then drain whatever was already sent so that Expect only sees what the click triggers. After that, UICamera.Click on the photo should produce a CSShowBusinessCardInfoMsg whose FriendCharId is 81. The row name "0001" is an assumption about how the list names its first item, and the wait on exactly that path will show me quickly if it's wrong.

For the chat test, I give the sender TagId 4 on FromPlayer before the line arrives. After the Name element appears, I assert that the Tag label under TagGroup reads "Singer". The existing pop-menu and report steps stay as they are, with an updated comment.

One edge case: destroying screens that were never opened in a given test. The chat test, for instance, never opens FRIENDMAIN. DestroyUI probably tolerates that, but I should confirm it doesn't throw. If it did throw in a finally block, it would mask the real failure and skip the sign-out.